In the add-in information dialog, the local variable that holds the add-in's assembly is named `callingAssembly`. That name suggests it is the calling assembly, but it is actually the assembly that defines the add-in class. The name should match what the variable holds, so readers aren't misled. Behavior must not change.

When the control is set up, it takes the assembly that defines the type of `m_Source` via `Assembly.GetAssembly(m_Source.GetType())`. It shows that assembly's `Location` in `txtPath` and also sets it as the tooltip. The comment above the code already says this is the assembly holding the add-in class. The variable name `callingAssembly`, though, points to `Assembly.GetCallingAssembly`, which is a different assembly and could differ at runtime. A reader could easily "fix" the code toward the wrong API. Renaming the variable to `addinAssembly` brings it in line with the comment. I'll leave the lookup itself alone.

This is a pure rename inside one method, so nothing outside it needs to change. The text box content and tooltip stay exactly the same. This fits the same clarity pass that renames terse locals elsewhere, such as `cTest` and `eTest` in the sort-settings parsing. No new test is needed.